When a trade confirmation is processed in this segment, the order lookup asks for the next order number instead of the order's own number. The wrong order, or none at all, comes back, and the unchecked row read then throws. The client-type lookup also reads ClientId in a different way from the rest of the code. The segment should look up the confirmed order itself and read ClientId the same way other segments do.

In this branch, after taking strProductId and strProdFlag from dtTableOrders, the code bumps intTradeSeries and also increments dblOrderNo. It then calls GetEqOrders(dblOrderNo, strExch, strBuySell). The existing comment says this segment alone asks for order number + 1. As a result, GetEqOrders looks for an order that probably isn't the one being confirmed. Row 0 of the result is read without a count check, so an empty table throws and lands in the catch, and a non-empty one hands back another order's data. The fix is to stop touching dblOrderNo so the lookup uses the order's own number. The increment goes to intSerNo instead, which is presumably what the other segments bump at this point. I still need to check how intSerNo is used further down so that incrementing it here doesn't number rows twice. The comment needs rewriting so it no longer describes the +1.

The second issue is strCAClientType. It passes objMS_TRADE_CONF_RESP.ClientId.ToString() to GetCAClientType, while the surrounding code reads response fields through gobjclsFunction.getString, as it does for ExcgId just below. I'll switch this call to getString so the client-type lookup gets the same text as elsewhere. A test should confirm a trade for a known order number and check two things: GetEqOrders receives that exact number, and the returned row belongs to that order. It should also check that GetCAClientType receives the getString form of ClientId.